When the last trophy step is earned, the trophy popup shows "--" as the prize instead of the reward that was just won. Also, when a caller asks the trophy element to show a particular step, the star and progress display can end up on a different step than the one asked for. The popup should always reflect the requested step and show the real reward.

The trophy element picks which star state to show from a chain of branches. Each branch fires if the trophy value is below that step's threshold or if setStep equals that step's index. Because the value test comes first and is not tied to setStep, an explicit setStep is ignored whenever the value is below an earlier threshold. For example, a value under step1Value always lands in the first branch, even with setStep 1 or 2. I want the value thresholds to apply only when setStep is negative, which is probably the "work it out from the value" mode. Any non-negative setStep should then choose its branch directly. A setStep beyond 2 now falls to the final all-complete branch whatever the value, where before it did so only when the value was not below an earlier threshold.

In that final branch, the popup path sets trophyPrize to "--". The popup for completing the third step goes through that branch, so the player never sees what they earned. It should show trophyValues.step3Reward there, just as the earlier branches show their step rewards. The non-popup path of that branch stays as it is. A test should push BarnBuyCount from 49 past the third threshold and check that the popup's prize reads "25".